With an LEDM printer that has a password set, the password prompt does not check what the user types: OK always closes the dialog, and the typed text is never compared with the printer's password. Our window tests fake this by writing the expected password straight into the DevicePassword preference. They do not read it from the device. I want the prompt to compare the typed text with the password the printer actually holds. A wrong entry should leave the current page in place, and the right one should open the protected page. The tests should check this against the simulated printer.

Today the password mapper's Password getter always returns null, with a comment calling it write-only. The setter does store the value on the device as base64 of its UTF-8 text. In PasswordForm, the constructor only calls IsDevicePasswordEntered when the legacy data model is in use. That call is what records the printer's password as DevicePassword<port>. On the newer model, OKButton_Click just sets DialogResult to OK and closes, and _passwordValid stays false. The window tests hide this by setting "DevicePasswordUSB001" in Preferences themselves, so the device is never involved. The prompt test can only cancel the dialog; it cannot type anything.

The fix is to let the getter return the device password. When _deviceSecurityDyn or its Password is null, it returns null. Otherwise it decodes the stored base64 back to text. I also swap the order of the constructor condition so IsDevicePasswordEntered runs for every model, while the early close still happens only on the legacy path. The else branch of OK then sets _passwordValid from IsPasswordValid before closing. I could have kept the preference as the source of truth and made the tests set it, but then the device and the preference could disagree, and nothing would check the value the printer really has.

In the window tests, I replace the preference writes with a small helper. It takes base64 text and puts a Password element into the simulated printer's DevMgmt/SecurityDyn.xml, just before the closing SecurityDyn tag. The prompt test then types a wrong password and presses the OKButton, and it expects ErrorLogControl to remain. Next it types the matching text and expects PasswordControl to appear. The trailing resets of DevicePasswordUSB001 go away, because that preference is no longer written by hand. Whether stale state can leak between tests still needs a look, probably through the per-test printer folder. In IsPasswordValid's test, SWPasswordUSB001 keeps being set and cleared as before. A dialog answered OK without a match must now make IsPasswordValid return false.

On the LEDM side, the existing test writes "s3cret" and checks that the stored value is its base64. I extend it to assert that the earlier read object's Password is still null. It should also assert that the PasswordPageElementMapper fetched from the manager returns the plain "s3cret". That pins down both the round trip and the null case. Finally, the class and PasswordValid doc comments need updating, because they currently say OK on the newer model never checks anything.